The test scene that builds views has no layout for the social feed. When the feed opens, its builder's scroll list has no clipping window, its containers have no size, and its post template is neither sized nor hidden, so the posts of completed requests cannot be laid out or checked. The feed view needs a working layout like the other views have, so a test can open it from the boutique and confirm which posts it lists, in what order, and where they sit.

Today SceneContent picks a layout routine by view type; the client social post already has one, but the feed view has none, so it is built with bare defaults. The feed's SocialFeedBuilder fills the ScrollItemController's containers from the post template and places them from the begin clipping point, using each container's collider for its size. Without clipping points, colliders and a hidden template, that placement has nothing to work from. The feed's scroll bars also hold their own reference to a list controller, and so does each bar's ScrollTouchController. If those are not pointed at the builder's list, the bars probably act on a different, empty controller.

So I add a branch for SocialFeedView and a LayOutSocialFeed routine. It sets the window from -5 to 5 on x, gives each container a 4×4 box collider, gives the template the same collider and deactivates it, and wires every bar and its touch controller to the builder's list. I use the reflection helpers, GetField and SetField, because these are serialized private fields. I also turn off m_RefreshAtStart so the bars are measured when the feed opens and not before the posts exist. A test should open the feed after two completed requests and check that the posts come newest first, with the right names and like counts, and that they sit in the first two containers.